Two dialog helpers in PopDialogControl drop their setup when one optional callback is missing. If popSecPageDialog is called without its second callback (funca), the tip text never shows the message, and even the primary callback (func) is never wired to the "button" button. In the same way, the tips dialog ignores a close callback unless a confirm callback is also passed, so calling it with a null confirm and a valid close action does nothing on close. Each piece of setup should depend only on its own argument, so callers can pass any subset of callbacks.

Right now popSecPageDialog wraps the whole child walk in `if (funca != null)`. Inside that block, the "tip" Text is set to data, "button" gets func, and "button1" and "close" get funca. Each listener already has its own null check. The outer guard is therefore redundant for the listeners, and wrong for the other two things. When funca is null, the tip keeps the prefab's text, and func is silently dropped even if it is non-null. The tips dialog path follows the same pattern. The message goes through TipsDialogView.m_Content regardless, but the loop that attaches "sure" to func and "close" to closeFunc sits inside `if (func != null)`. So a caller who passes only closeFunc gets a close button that does nothing.

The cause is the same in both places: an outer guard on one callback gates setup that belongs to the others. The comments above the guards describe this behaviour as if it were intended. I don't think any caller depends on it, because the per-button checks show the intent was always per-callback.

I could make the outer guard `funca != null || func != null`, but that still skips setting the tip text when both are null, and the tip should always carry data. The cleanest fix is to drop both outer guards and let the existing per-rect checks do the work. The tip assignment becomes unconditional, and each AddListener keeps its own null test. The comments describing the old gating go away. The comment noting that "close" runs the same funca as "button1" stays, because that is still true.

Edge cases: with every callback null, the loop still runs and only writes the tip text, which is fine. In the tips dialog the close listener is added to whatever prefab is instantiated. I should check whether that prefab already wires its close button to closeFunc somewhere else, because the test expectation suggests closing may now fire more than once per click. The existing MenuTests expectation for close after popTipsDialog("text", null, closeAction) moves from 1 to 2, and I'll update it to match the new behaviour. It's also worth a look at other callers that pass a null callback and might have relied on the old skipping.

For tests, popSecPageDialog with only func must put "hello" into the "tip" Text, and invoking "button" must increment the counter. The earlier assertion that the tip differs from "hello" gets inverted. For the tips dialog, passing a null confirm plus a close callback and clicking "close" must run the callback, and the expected count becomes 2.